When an order is canceled on the NCR side, our status polling loops never stop. They only exit early on an "Error" status or when the status reaches one of the expected values, so a "Canceled" order keeps us polling forever. Separately, the HTTP date header we sign uses the machine's culture for the month abbreviation, so it breaks on non-English servers. Both should behave predictably regardless of order outcome or locale.

Both polling loops that send an NCROrderRequest return the response early only when resp.Status contains "Error". Otherwise they keep waiting NCR_ORDER_STATUS_POLLING_DELAY between polls, and there is no retry cap. A status of "Canceled" is terminal, but it is neither an error nor one of the awaited statuses, so the loop spins indefinitely. I'll make both loops also return when the status equals "Canceled" exactly, and update the delay constant's doc comment to list that exit. An exact comparison matches how I expect NCR to report cancellation. Adding a retry cap would also end the loop, but it would turn a clear, immediate answer into a slow timeout. Callers receive the response with Status "Canceled" and probably need a check to confirm they handle it sensibly rather than treating it as success.

The date string is assembled by hand. The day name comes from DayOfWeek.ToString(), which is always English. The rest comes from now.ToString("dd MMM yyyy HH:mm:ss"), which uses the current culture, so "MMM" can produce a localized month. I'll pass CultureInfo.InvariantCulture, which needs a new using, and fix the comment to match. The "yyyy-MM-ddTHH:mm:ss" string is numeric, so I'll leave it alone. Tests should cover two things: polling returns on "Canceled", and the date string stays in the form "Wed, 05 Feb 2020 11:05:39 GMT" under a non-English current culture.